In years when Ascension falls on 1 May or 8 May (2008, for example), building the public holiday list for that year fails because the same date occurs twice. Every holiday lookup for that year then breaks, including for dates that have nothing to do with May. Such years should work like any other: the shared date should count once as a holiday, and 8 May 2008 should still be recognised as one.

Of builds its dictionary with a collection initializer, which calls Add for each entry. Add throws when a key is already present. Ascension is Easter plus 39 days, so it can land on 1 May or 8 May, and in those years the entry for e.AddDays(39) collides with a fixed May date. IsHoliday calls Of(d.Year), so the whole year becomes unusable. The other movable feasts cannot collide: Easter Monday lands before May, and Whit Monday lands after 8 May.

The smallest fix is to switch to index initializers. These assign through the indexer, and when a key repeats, the later assignment overwrites the earlier one. Because Ascension comes after both May entries, the shared day keeps the name "Ascension". I prefer this to TryAdd calls or a loop, which would keep the first name and rebuild the method for no gain. I'll note the naming rule in the summary. A test should use 2008, where Ascension is on 1 May, and check that a service on 8 May still gets its holiday hours, so the year no longer throws and the unrelated fixed date stays a holiday.